The day-end Z report double-counts a cash Hızlı Satış made to a chosen customer. A 100 TL cash sale shows up twice among the day's receipts, once as the customer's receipt and once as the sale's cash-account entry. The report's closing cash is also computed separately from the balance the next day opens with, so the two can disagree. The report should count such a sale once. Its closing cash should equal the next day's opening balance, so that day-end figures can be trusted and carried forward.

Today the opening balance, _acilisDevirKasa, comes from sqlEsikBakiye: the cash account's history up to @bas. The closing figure is built a different way, as opening plus _nakitTahsilat minus supplier payments and expenses. So the closing depends on how the movement rows are sorted into categories, while the opening comes straight from the cash account. Any movement the categories miscount or skip makes a day's closing differ from the following day's opening.

The miscount I'm after comes from a cash Hızlı Satış with a selected customer. It writes a customer receipt, with CariTipi 'Müşteri', IslemTipi 'Alacak' and an IslemNotu containing 'Hızlı Satış - FİŞ NO:'. It also writes its own cash-account row. The movements query already drops cash-account rows that mirror an account receipt (REF_CARI_HRK:), but it lets both of these through, so the 100 is counted twice. I'll exclude the customer-side receipt of a quick sale in sqlHareketler and keep the sale's cash-account row, which is the one that really moves the drawer. Dropping the cash-account row instead would be wrong, because a quick sale without a customer would then lose its cash entirely. I'll update the comment near the query to explain both exclusions.

For the closing, I'll run the same sqlEsikBakiye query with @bas set to secilenTarih.AddDays(1). The closing is then by definition the next day's opening, and _gunlukNetKasaFarki becomes closing minus opening. This is better than patching the derived formula. The derived formula leaves POS and transfer receipts out and would still drift whenever some cash-account movement fits none of the four CariTipi/IslemTipi pairs. I still need to check that secilenTarih is a bare date, as bas probably is. If it carries a time, AddDays(1) would not land on the next day's start. The ?? 0m fallback copies what the opening read does, so the query probably guards against nulls the same way.

A test should run the scenario end to end. It creates a Müşteri account, rings up a 100 item in frmHizliSatis with that customer selected, and completes the sale as "Nakit". Today's report should then show _nakitTahsilat of 100 and _kapanisKasaMevcudu of 100. A report for tomorrow should show _acilisDevirKasa of 100, and no error dialog should appear.